The RS-485 watchdog page in the Adam utility has no end-to-end test against an emulated Ethernet module. When a module's watchdog mask guards certain items, the page should tick exactly those checkboxes and should not report a failed mask read in the status bar. This needs a test that runs the real form against a simulated 5000-series module over UDP. Without one, a regression in how the mask is read or shown goes unnoticed.

The existing tests in this file start an EthernetModule from command-line style arguments, connect a client, and stop the module in a finally block. None of them drives the watchdog form itself. I want a test that opens FormAdamTCPLocal_RS485_WDT against the emulator and checks what a user would see. The form's RefreshRS485WDT asks the module for its watchdog mask, so I seed the emulator's settings with "WDMK" set to "81". That is bits 0 and 7, so items 0 and 7 should be guarded.

The form needs real collaborators. SetReference takes a StatusBar, a TreeView, an index, an ArrayList of AdamInformation nodes, the AdamSocket, a timeout array, two integers and a boolean. I give it one node whose DeviceID is 0x50 0x00 so the form treats it as a 5000-type device, and I connect the socket over UDP to 127.0.0.2 with short timeouts. I call Show before refreshing so the controls exist. I then find chkboxWDT0 through chkboxWDT7 by name with Controls.Find, searching recursively, because they may sit inside group boxes.

The assertions pin two things. The first is the exact checkbox pattern: only items 0 and 7 are ticked. The second is that the status text does not contain "GetWDTMask() failed", which catches a read that quietly falls back to all-unchecked. This needs imports for System.Windows.Forms, System.Collections and Advantech.AdamForm. Cleanup disposes the form, disconnects the socket and stops the module, so a failure leaves no open port.